The full-screen backdrop is shown by a second thread, but the main thread still reaches into it directly. It waits for the window by watching the count of open forms, with a limit on tries, and then resizes, moves and maximizes the form from the wrong thread. This can misplace the backdrop, trigger cross-thread errors, or create the window on the main thread. The backdrop thread also walks the cached window list while the main thread changes it. Separately, the About and Translate dialogs are never released after they close. The backdrop should appear reliably on the chosen screen, and dialogs should not leak.

Here is what the backdrop setup does now. It builds the menu strip and starts a thread that runs the backdrop's own modal loop. On the other path it just calls form.Show(). Next it counts Application.OpenForms and spins up to `multiplier` times, sleeping 1 ms, until that count changes. If the count never changes, it carries on anyway. After that the main thread sets the menu font and touches the backdrop directly: Enabled, the first control's visibility, Size, WindowState and Location. On Mono it pumps DoEvents and then calls SetForegroundWindow(form.Handle). All of that is cross-thread access to a form that belongs to the backdrop thread. If the wait times out before the handle exists, setting Size or WindowState, or reading Handle, can create the window on the main thread. The OpenForms count is also an indirect signal that any other form opening or closing could throw off.

So I'll wait on the thing that actually matters, form.IsHandleCreated, sleeping 1 ms per pass until it is true. Then the form is only ever created by the thread that shows it. This wait has no try limit, so it depends on the backdrop thread really creating its handle. I'll check that the thread always gets that far.

After the wait I'll move all the form manipulation into form.Invoke, so it runs on the owning thread. That covers enabling the form, showing the control, the shrink, Normal, move and Maximized sequence, the Mono DoEvents loop and SetForegroundWindow. On the path where form.Show() ran on the main thread, the handle already exists and Invoke runs the delegate on the calling thread, so that path keeps working. Inside the delegate, the DoEvents loop now pumps the messages of the thread that owns the backdrop. That is probably where the window manager's answers to those moves arrive. The comment about absorbing them while the flag is set still fits.

Setting menuStrip.Font with Theme.getFont(menuStrip) after the thread has started is another cross-thread touch. The menu strip probably sits on the backdrop. I'll set the font right after the items are added, before the thread runs, instead of after the wait.

The filtered-window pass that brings cached windows forward over the backdrop runs on the backdrop's thread. The main thread modifies filteredWindowList at the same time, so enumerating it directly can throw "collection was modified". Iterating a snapshot from filteredWindowList.ToArray() avoids that without adding locking to every writer. If the list is a List<T>, ToArray is built in; otherwise the file needs System.Linq, which still needs a look. A snapshot can be slightly stale, but that is acceptable for a best-effort foreground pass.

Unrelated but cheap to fix: FormAbout and the translate form are shown with ShowDialog and then dropped. A form closed from ShowDialog is hidden, not disposed, so each opening leaks a window's resources. I'll dispose formAbout right after ShowDialog. I'll dispose formTranslate on the branch that returns early. The path that continues past that return still needs checking for the same treatment.

Tests should pin down four things. The backdrop ends up maximized on the requested screen, including one that is not the primary. No cross-thread exception is raised when it is shown repeatedly. The filtered-window pass survives the cache changing underneath it. Opening and closing About many times does not grow the handle count.